The parts list panel in the solar plant plug-in no longer builds against the current host SDK. The host libraries now live under the Torvolio namespaces. The old CyUtil and CyAEC references in this control do not resolve anymore, and the handler's method that produces a plant's parts list has a different name than the one this control calls. The panel has to compile and behave as before: the image folder still loads, the version resources are still read, plant selection still finds the matching entry, and the net total still shows the handler's sum.

Today the control reaches host services through short namespace prefixes. It builds the image path from CyUtil.GlobalConfig.AppPlugInPath plus "SelteNor\\Images". It opens, reads and closes CyUtil.VersionResources for "strRequestMailAddress". OnSelectionChanged casts the sender to CyAEC.Elements.BaseSolarPlant. These prefixes come from the old Brivelin-rooted layout. Other plug-ins are moving their usings to Torvolio.PrilaZo, Torvolio.CaltaRa and related namespaces, so in this file CyUtil and CyAEC probably no longer resolve. The parts list handler's method also seems to have been renamed from GetPartsListFromPlant to BuildPartsList.

One option is to add aliases at the top of the file, the way the SurfaceEditor file maps CyAEC to Torvolio.CaltaRa. That would hide the move, though, and CyUtil has no obvious single target in the new layout. I prefer to write the fully qualified names at each use: Torvolio.PrilaZo.GlobalConfig, Torvolio.PrilaZo.VersionResources and Torvolio.CaltaRa.Elements.BaseSolarPlant. There are only a few uses, and full names make each dependency plain.

The handler call appears twice. It is used when the plant combo changes, where the sum is formatted with "C". It is also used after a cell edit, where the sum is formatted with "C2" and the total is still recomputed from the handler rather than from the grid rows. Both calls must switch to BuildPartsList with the same Guid argument, and the formatting and flow stay as they are. CyCore.Application.DocManager is left alone here. Whether CyCore still resolves in this file, probably through a using or alias elsewhere, needs a check when I build. The handler class itself is not in this file, so I still need to confirm its new name and signature there. The usings block of this file may also need updating.

For testing, the panel should load images when the SelteNor\Images folder exists under the plug-in path. Selecting a BaseSolarPlant should still select the matching combo item. Choosing a plant and then editing a row should show the same sum the handler returns. A plant with an empty parts list should still show a zero total.